There is no test coverage for two behaviours that are easy to break quietly. One is converting Sunday to the stored day number and back. The other is keeping the product list on a search configuration template field when its user config is saved to XML and loaded again. I want both pinned down so a regression fails the build instead of showing up as wrong contact hours or lost product filters.

Sunday is the risky day for the day mapping. In .NET, DayOfWeek.Sunday is 0, while stored day numbers often start the week on Monday or count from 1. An off-by-one or a wrap-around there goes unnoticed if only weekdays are exercised. I don't want the test to fix which number Sunday maps to, because that encoding belongs to ContactHoursDayDetailsBO. So the test checks that MapToDayOfWeek(MapToDayNo(Sunday)) gives back Sunday. I use the fully qualified welvolor.dalnetix.Core.Objects name, probably to avoid clashing with the TelsaVio namespaces already imported, though I still need to check whether a bare name would resolve.

For the search config, the concern is that saveUserConfigXml and loadFromUserConfigXml may handle scalar settings but not the ProductIds collection. The test builds a bare field element in an XmlDocument. It adds one fresh Guid to a SearchConfigTMFieldBO wrapping a new SearchConfigVO and saves into that element. Then a separate, fresh instance loads from it. Asserting the loaded ProductIds equals exactly [product] catches both a dropped list and a duplicated or extra entry. Using a new object for the load keeps state from leaking between the save and the load. The file needs usings for the SearchConfig objects and values namespaces. No production code changes here; if either test fails, that exposes the fix needed.